The height entry crashes when someone types something that isn't a whole number. Letters, a decimal or a very large value in the feet/centimeter box or the inches box raise an unhandled exception instead of a validation message. The form should treat such input as invalid and show the usual messages: the inches-invalid message for a bad inches value, and the height range message in metric mode. Users should never hit a crash while filling in their height.

Right now every read of the height boxes goes through `Convert.ToInt32`, or `Convert.ToInt16` for feet. The inch check calls `Convert.ToInt32(txtInch.Text.Trim())` whenever the box is non-empty, and that throws on anything non-numeric. The imperial path converts both boxes the same way before calling `ConvertFeetAndInchesToCentimeters`. The metric range check converts `txtFeetOrCm.Text` twice, without trimming. So a stray letter or decimal point makes the validation itself throw, when it should add a message.

I'll switch each of these to `int.TryParse`. In the inch check, a value that fails to parse is flagged just like one over 11, so it produces the existing `InputValidation_InchesInvalid` message. In metric mode, a failed parse counts as out of range: only a parsed value from 40 to 220 inclusive passes, so "abc" gets the same range message as 230. The centimeter text is now trimmed before parsing.

In the imperial conversion, an empty feet box still gives 0. An unparseable feet value becomes -1, so it can't pass for a real height. An unparseable inch value ends up as 0, because `TryParse` writes 0 on failure. The method computes the centimeter total but doesn't read it, so whatever consumes it probably needs a look to confirm a -1 feet value is rejected there.

Tests should cover these cases without exceptions: "abc" and "5.5" in inches give the inches-invalid message, "12" is invalid and "11" is valid, "abc" in metric gives the range message, "175" passes and "230" fails, and " 175 " with spaces passes.